Named SQL mapping factories are never reused from the cache. Each lookup misses even when a factory for the same connection has already been built. Lookups should return the cached factory for a connection, keyed consistently, so the expensive mapping setup runs only once per connection.

In GetCachedNamedSqlFactory the TryGetValue check on _factories is inverted. When the key is missing, the method returns the still-null factory. When the key is present, it falls through to the code below the check, which still needs a look to confirm what it does with a hit. The caller treats a null result as a cache miss and goes on to build a factory, so the cache never works. The fix is to drop the negation, so a hit returns the stored factory immediately.

The caller also keys the cache on provider.ConnectionString directly. The parameter is named nativeConnString, which suggests the key should be a normalized connection string rather than whatever raw form the provider exposes. I will derive it through GetGSqlConnection(provider) so that stores and lookups probably use the same form. The code that adds entries to _factories needs checking, to make sure it stores under that same key. A test should build a factory for one provider, resolve it again, and assert that the same instance comes back. It should also check that two providers resolving to the same connection share one entry.